In Type3NPCAnimalController, the local variable that holds an animal's name with the "(Clone)" suffix stripped is called ratType. It is used both where death awards XP and where the prey sound is chosen. The name is wrong. The variable holds the prey's display name (Hare, Deer, Bear and the others), and it is not a rat type. Anyone reading the death or sound logic is led to look for a rat-specific branch that does not exist. The variable should carry a name that says what it holds. Behaviour, XP amounts and sound choices must stay exactly as they are.

Right now the controller strips "(Clone)" from the GameObject name in two places. In the death path it takes animalObject.name, finds removeString with IndexOf, and either keeps the name as is (index below zero) or removes the suffix. The result goes into ratType. A chain of Equals checks then compares it against "Hare", "Deer", "Fox", "Sheep", "Goat", "Stag", "Wolf", "Buffalo", "Lion", "Zebra" and "Bear". Each branch is also guarded by !expDelivered, and each sets an animalID on a new PreyBO, saves XP and shows "+NXP" on the HUD. The sound method does the same stripping on gameObjectName with removeCloneString and switches on ratType to pick a PlayPreySound index.

The problem is the name. Nothing in either block involves rats. ratType looks like a leftover and probably came from copying the snippet out of another controller. It is misleading because it suggests a rat species check. I'm renaming it to preyName in both methods. "Name" fits better than "type" because the value is the literal GameObject name without the clone suffix, and it is compared as a string.

I thought about going further. I could pull the suffix stripping into a helper, or turn the if/else chain into a switch like the sound method already uses. Both would change structure in a change that should carry no risk, and the chain has quirks I don't want to touch here. One is that the Goat branch calls GameObject.FindWithTag("Manager").GetComponent<ExperienceManager>() instead of using expManager. So this stays a pure rename. Both variables are method locals, so renaming them can't collide with anything outside the method. The one thing to check is that no other local or field in the same scopes is already called preyName.

There are edge cases, but the rename leaves them exactly as they are. When the name has no "(Clone)", index is below zero and the full name is used. Only the first occurrence of the suffix is removed. The expDelivered guard still makes the award happen once even if death runs again. A name that matches none of the branches still falls through the same way.

The same kind of cleanup is happening in nearby scripts. Several locals there have names that don't match what they hold. In SpawnManager, closestEnemy actually holds a burrow. In RateUsContoller, filledStar is really an object under emptyStarsPanel. In EventHandler, the "direction" vector is really a position. In FamilyMenuListener, newAttackBar and newEnergyBar are family bars. In PlayerSelectionListener, the attack-bar loops reuse healthBar, and the redundant (GameObject) casts on .gameObject go as well. None of these is needed for this file to compile, but they all have the same goal of making names match contents, so they go together.

For testing, the rename has nothing new to pin down. It should compile, and the behaviour checks should still pass. Killing each prey type once should award the same XP, the same animalID and the same HUD text as before. A second hit after death should give no extra XP. Each prey should still play the same sound index. A test that instantiates a prefab so it ends in "(Clone)" and one that uses a bare name would cover both sides of the index check.